The file open, save, save-as and FX export handlers in this form each name their local FileStream `f`. In a long form class a single-letter name is hard to search for, carries no meaning, and is easily confused with other short locals. I'd like these locals to use a descriptive name, the same one in every handler, so that anyone reading or grepping the file I/O paths can follow them easily. File format, dialogs, save prompts, flags and all other behaviour must stay exactly as they are. This is a readability cleanup only.

Four places in this form open a FileStream into a local called `f`. The load path opens `filename` for reading, passes it to DeserializeData and closes it. Save writes to Variables.current_file, and save-as writes to dlg_save_effect.FileName. In both, when Variables.my_effect.UseFxFile is set, a StreamWriter wraps the stream and writes FxCode. Otherwise frm_save_options is shown and SerializeData is called on the stream. The FX export handler wraps the stream in a StreamWriter and writes the result of GenerateEffect. In every case the stream is closed explicitly at the end.

The need is only readability. `f` says nothing about what it holds, and searching a large form for `f` is useless. I'll rename it to `stream` in all four handlers so they read the same. The writer locals are already called `sw`, and I'll leave them alone to keep this change narrow.

The code also suggests going further, for example wrapping these streams in using blocks or merging the two nearly identical save bodies. I'm holding off on both. They change control flow and disposal timing, and they belong in a separate change that can be reviewed as behavioural. This change should be a pure rename. The order of calls must not move: the StreamWriter closes before the outer stream's Close, and SerializeData still runs after the options dialog. Since each `f` is scoped to its own method or block, renaming one cannot reach any other identifier. Before renaming, I still need to check that none of these methods already has a field or local named `stream` that the new name would shadow or collide with.

Nothing outside this file refers to these locals, so no other code needs to change. The compiler will catch any reference I miss. For verification, the useful checks are behavioural round trips that should already pass. Saving a project and reloading it should give identical data. Saving with UseFxFile set should write the raw FxCode. Exporting an FX file should produce the generated effect text. These runs should give the same output before and after the rename.